The private LocalState record in FinancialConflictGroupResolutionService loses data. Its Baselines, HasExternalPending and QueueProvenance properties are declared by hand in one partial piece, but they never take the values passed to the record's constructor. They come back as defaults. QueueProvenance can even be null although its type says it cannot. Callers that build LocalState with baselines or provenance should see those values on the record, and QueueProvenance should be an empty list when none is given. The state definitions this depends on should also live together, so the record is easy to read and maintain.

Today LocalState is split across two partial files. One file holds the positional header with Records, Messages, Conflicts, Baselines, HasExternalPending = false and QueueProvenance = null. The other file's partial body declares Baselines, HasExternalPending and QueueProvenance again as plain init properties with no initializer. Because of those explicit properties, the compiler does not generate its own properties for those three parameters, and nothing copies the parameters into them. So state.Baselines is always null and HasExternalPending is always false. Code that scans state.Baselines, such as the prior-server-evidence check in the local-only retirement path, is probably affected. QueueProvenance is null whenever it is read, despite its non-nullable type.

I will keep the explicit properties, since their body uses the short entity type names. Each one gets an initializer from its matching primary-constructor parameter, and QueueProvenance uses `QueueProvenance ?? []` so the non-nullable promise holds when the argument is omitted. The other choice, deleting the hand-written properties and letting the header generate them, would make QueueProvenance nullable and push null checks onto every reader. I am also moving the positional header into the file that holds the property body, so the parameter list and its initializers sit side by side. The supporting statics and the helpers that travel with it move too: JsonOptions, SupportedTables, Metadata, IsAcceptedFixListReviewState and ReviewSeed. Their bodies stay exactly the same, and the file they leave keeps only ReferenceLabelFields and the rest of its members. The destination file still needs a check that it has the usings for JsonDocument and the entity types.

A test should build LocalState with non-empty baselines, HasExternalPending set to true, and some provenance entries, and confirm that all three read back. It should also build one without QueueProvenance and check that it reads back as an empty list, not null. IsAcceptedFixListReviewState should keep returning false only for blank input or for a review-required error whose current value is null or missing.